Several controls inside the update panel still post back partially, while others already do a full page postback. The ones affected are the save button, the notes delete button, the from-date and to-date boxes, the Go button and the heading box. Partial postbacks from these probably leave the page out of step: updates don't fully appear, or dependent parts are not refreshed. Every one of these controls should cause a full postback, just as the notes button, homework save button and the two grids already do, so the page behaves the same whichever control the user touches.

Right now the trigger collection built in __BuildControl__control1 registers four PostBackTrigger entries: btnaddnotes, GridView3, btnsavewrk and gviewhomewrk. Only those four force a full postback. Any other control inside the panel falls back to an asynchronous partial postback. That includes btnSave, btnnotesdelete, the date boxes tbfdate and tbtodate, Buttongo and txtheading. The date boxes and the heading box probably post back on change. I infer that the server work behind these controls expects a whole-page round trip and does not behave well under partial rendering. That is the gap to close.

I could move these controls outside the panel or split the panel. The simpler fix, and the one the code already points to, is to extend the existing list of PostBackTrigger entries. Each new entry is a separate trigger with its ControlID set and added to the collection. I'll keep the four existing controls registered so their behaviour does not change. I'll probably reorder the list so the save and delete actions, the date range and Go come first, followed by the homework and notes controls. As far as I know, order has no effect on which controls trigger a full postback.

Each ControlID has to match a control that the trigger can resolve from the panel's naming container. If an ID is misspelt or a control is later renamed, the trigger will probably fail when the page initialises, so each name needs checking against the markup. Case matters here: btnSave is capitalised differently from the others. A test should confirm that each of the ten controls causes a full postback rather than an async one. It should cover date changes in tbfdate and tbtodate, a click on Buttongo, an edit to txtheading, and a save and a delete. It should also confirm that the four originally registered controls still post back fully.